The equity trades report and the equity trades statistics report no longer build. The shared enumerations for symbol sources and report types were renamed to the project-wide "enu" naming scheme, but this class still refers to the old member names, such as SYMBOL, ACCOUNT, rptEquityTradesReport and rptEquityStatisticsReport. Other report classes are being brought in line at the same time. Update this class so it compiles against the current names. Both reports must keep working exactly as before: the same symbol and trade-source labels, the same report types passed to the viewer, and the same testing-mode behaviour.

In two places, the trades report and the statistics branch, this class builds two labels from oParameters.nTradeSource. sSymbol is the chosen symbol when the source is a single symbol, and "All Symbols" otherwise. sTradeSource is "Symbol" for a single symbol, the account name for an account source, and the list name for anything else. Both reports then go to CCrystalUtils.ShowReport with a report-type value. In testing mode the form is shown maximised, refreshed, closed and disposed at once. Otherwise the report is shown normally. All of these checks and calls use enuSymbolSource.SYMBOL, enuSymbolSource.ACCOUNT, enuReportTypes.rptEquityTradesReport and enuReportTypes.rptEquityStatisticsReport, and those names no longer exist.

The enumerations now use a consistent "enu" prefix. The sibling classes are being moved the same way. CPerformanceDetail now uses enuTradeTypes.enuBoth, enuLongs and enuShorts. CBrokerage uses enuPortfolioAccountSummary and related members. CGARulesReport uses enuGARuleSummary, and CConsensusBinReport uses enuConsensusReport. So the only work here is to point each reference at its renamed member. The branching logic, the labels and the ShowReport arguments should not change.

The mapping is not purely a prefix change, so I have to be careful. SYMBOL becomes enuSymbolSource.enuSymbol. ACCOUNT becomes enuSymbolSource.enuPortfolio, which matches the wider move from "account"/"brokerage" wording to "portfolio". For report types, the trades report uses enuReportTypes.enuTradeReport and the statistics report uses enuReportTypes.enuTradesStatsReport. I will check the enum definitions to confirm these are the intended counterparts, not just similar-looking names. ShowReport probably uses the report type to pick per-report viewer settings, so a wrong mapping would compile but quietly mix them up. I also want to confirm that the underlying numeric values are unchanged. If nTradeSource or report types are ever stored as integers in settings or a database, a reordered enum would change behaviour without any compile error.

I could add aliases with the old member names to the enumerations and leave this file alone. I would rather not. It keeps two vocabularies alive, and the other classes are already being moved to the new names, so this class should follow them. Keeping the sTradeSource fallback unchanged matters. Any source that is neither symbol nor portfolio still falls through to oParameters.sList, and the text shown in the report stays "Symbol" and "All Symbols" as before.

The ACCOUNT_TITLE constant and the oParameters.sAccount field keep their names. Only enum members are being renamed, so I will leave them alone and not widen the scope. After this class, I should search the project for any remaining uses of the old symbol-source and report-type names, such as dialogs that set nTradeSource. A missed one would show up as a build error, but it is cheaper to find them all now.

A test should drive both reports in testing mode, which already avoids message boxes. It should cover each trade source: symbol, portfolio and list. For each one it should check that sSymbol and sTradeSource come out as the chosen symbol or "All Symbols", and "Symbol", the account name or the list name. It should also confirm that each report reaches ShowReport with the matching report type and opens and closes without error. One more case is worth covering: when no positions exist for the method, the trades report should skip the report quietly in testing mode rather than raise a message box.